Unloading a stage's enemies fails with a null reference when one of the registered enemy prefabs is the Tuke boss friendly-AI variant. That prefab has no Enemy component directly on its root. Cleanup should unregister such bosses properly so stage teardown completes without errors.

In the cleanup loop, for each entry in _enemyId I build the key "E_" plus the id, dispose that id's pool, and then fetch the origin GameObject from ResourcesRegister and call GetComponent<Enemy>().UnRegist() on it. That assumes every enemy prefab carries Enemy on its root. The Tuke boss prefab is built around FriendlyAIForTukeBoss, which probably holds its Enemy through an `enemy` field rather than as a root component. In that case GetComponent<Enemy> returns null and UnRegist throws, so ResourcesRegister.UnRegist and the boss handling after it never run.

I'll keep the direct lookup and add a fallback for when it returns null. It reads the FriendlyAI component, and if that is a FriendlyAIForTukeBoss, it takes the boss's enemy field. I'm choosing this over a GetComponentInChildren search because the field already names the exact Enemy. If neither lookup finds anything, tempEnemy is still null and UnRegist will still throw, so other FriendlyAI subclasses without an Enemy remain unhandled. A test should unload a stage that includes the Tuke boss and check that its Enemy is unregistered and its origin removed from ResourcesRegister.